Boss fight tuning numbers are hard-coded in many places. The fight length of 300 seconds is set in the fight controller and repeated in the UI's song-progress bar. Changing the length in one place leaves the bar out of step. Fight length and other balance values should be set once and shared.

Each frame, the boss fight UI coroutine sets SongPlayProgress.fillAmount to a Lerp with t = 1. That simply returns the target, which is BossFightController's Timer divided by a literal 300. The controller also starts the timer with its own literal 300. The two agree only by coincidence, so a new fight length would leave the bar filling wrongly. A timer above the divisor would show a full bar for a while, because fillAmount clamps. I'm moving the length into a shared GameSetting.BossFightTime and reading it in both places. That is better than deriving it from the starting timer, because the other tuning values (cooldown, weakness modifier, teleport chance, HP, gem rewards, building caps) are moving into the same place.

I'll leave the Lerp as it is. It behaves as before. One thing to check is the type of the divisor. Timer / 300 already depended on Timer not being an integer. Replacing the literal with an int constant keeps that behaviour, but I need to confirm that Timer is a float. PlanetArea uses MaxBuildingCount in a const initializer, so that setting must be a compile-time constant.

A test should set a non-default fight length and check two things: the bar is full at the start and reaches zero when the timer ends.